The OCSP check trusts any well-formed response it gets back. The answer is written to disk and its certificate status is used without confirming that the issuing CA, or a responder that CA authorised for OCSP signing, signed it. Nor is there a check that it answers the request just sent. A certificate's status and the stored evidence should come only from a response that is properly signed and, when it echoes a nonce, carries the nonce from our request. Otherwise the check should fail with its usual error and save nothing.

Today the request builder creates 64 random bytes with RNGCryptoServiceProvider and places them after the nonce prefix in requestToSign. They live in a local variable named chalangeData and are gone once the request is built. The communication loop ends by calling SaveOCSPResponse() unconditionally. The response is then converted from this.Response and passed to AnalizaLDAPResponse. That method walks the bytes by hand with offsets and CalculaLongitudASN, checks the response status, and looks for the CertID followed by the good marker. Nothing ever looks at the signature or at the nonce, so whatever the far end returns is saved and believed.

To compare the nonce, the bytes have to survive past the request. I will promote chalangeData to a field and assign it in the builder instead of declaring it there. AnalizaLDAPResponse also needs the issuer certificate. The caller already holds certIssuer, so I will add it as a parameter and pass it through. The save call moves out of the loop and into AnalizaLDAPResponse. It runs only after the status check and the new authenticity check both pass. A rejected response then leaves nothing on disk. The CertID status evaluation stays where it is, after the save, so a response that is authentic but reports revoked is still stored as before.

For verification I will use BouncyCastle rather than extend the hand-written parser. Checking a signature means getting at the exact DER of the signed response data, the algorithm identifier and any embedded certificates. Doing that with offsets is fragile, and .NET has no OCSP type of its own. I will wrap the bytes in OcspResp, take the BasicOcspResp, convert certIssuer with DotNetUtilities.FromX509Certificate, and first try the issuer's public key. If that fails, I look through the embedded certificates. I want one that carries the OCSP-signing extended key usage and names the issuer's subject as its IssuerDN. That certificate must verify under the issuer's key, and the response must then verify under its key. Any exception, such as a non-basic response, a failed cast or a bad certificate signature, ends up as a plain false. The caller reports the failure with the existing _400011 message, records it in the statistics events and returns -1, the same way the status failure does.

On the nonce, an absent extension is accepted, because many responders never echo one. A present extension must match exactly. The request writes the 64 raw bytes straight after 0x04 0x40, so I compare them with the octets of the extension value. Whether every responder echoes it in that same form probably needs a look against real servers. If the first delegated-looking certificate fails its checks, the method returns its result right away and does not try later ones. Responses with several candidate certificates would need more thought.

Outside this class, the project needs a reference to BouncyCastle, which still needs checking. The existing OCSP test runs a local responder with the CA key and expects a result of 1 and a decodable answer file. That covers the path where the issuer signs directly.

Tests should show that a response signed by the issuer is accepted and saved. A response signed by a delegated responder with the right key usage should also be accepted. A response signed by an unrelated key, or one carrying a different nonce, should return -1 and write no file.